Looking up a file's icon through the shell leaks a native icon handle on every call, because the handle the shell hands back is never released. Over many lookups this exhausts GDI/user resources. Icons should still be returned, but without leaking handles.

Right now the lookup calls SHGetFileInfo with SHGFI_ICON plus the small or large flag, then wraps shellFileInfo.hIcon with Icon.FromHandle and returns that. An Icon made by FromHandle does not own its handle, so disposing it never frees the shell's icon, and nothing else calls DestroyIcon. Each call therefore leaves one HICON behind. I can't simply destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. So I clone the wrapper first. The clone gets its own copy of the icon, and after that I destroy the shell's handle through a new user32 DestroyIcon import.

Both steps stay inside the existing try, so any failure still returns null. I should probably also check what happens when SHGetFileInfo fails and hIcon is zero, since FromHandle on zero throws. In that case the catch returns null, and DestroyIcon is never reached.

Callers should dispose the icons they get back, and I need to look at whether they do. A test should run many lookups and check that the process's user-object count does not keep growing. It should also check that each returned icon is still usable after the handle is destroyed, for example by drawing it or converting it to a bitmap.